When the report looks for the ID and TPP bank files, it only tries the copies that sit next to the input file with the input's base name if the lanneTec option is on. Everyone else gets no bank even though a matching file is right there. That sibling lookup should happen for all inputs.

Right now the code first builds a candidate path (tempibank or temptlbank) and checks it with HasBankFile. If that gives null, it tries a second path in the directory of args.InputFull, named after the input's base name with ".ID" or ".TPP". That second try is guarded by args.lanneTec, so without that flag ibank or tppbank stays null even when a same-named file exists beside the input. The simplest fix is to drop the lanneTec condition from both fallbacks. The primary lookup still runs first, so anyone whose bank was found before gets the same result. Only cases that used to end in null now reach the sibling path.

I still need to check whether later code uses args.lanneTec to assume a null bank, or whether other files gate related lookups on the same flag. A test should cover a non-lanneTec input with only sibling ".ID" and ".TPP" files, and check that both banks are found. It should also confirm that the primary candidate still wins when both paths exist.